The MD5Pwd test does not guard the stored password format well. It rebuilds the expected value with the same steps the method uses, and it uses a plain ASCII password. Because of that, hashing bytes from an encoding other than GBK would go unnoticed. I want the test to pin the exact stored value for a Chinese password, so that passwords already in the database keep matching.

Right now MD5Pwd_IsTheDigestAsGbkText builds its expected value the same way the method does. It hashes the GBK bytes of "abc123" with MD5.Create and decodes the digest as GBK. It then checks equality, a length in the range 1 to 16, and that the result differs from the input. The weakness is the input. "abc123" is pure ASCII, so its GBK bytes are the same as its UTF-8 or ASCII bytes, and a change in the encoding used for hashing would not be caught. Recomputing the digest inside the test also makes it a restatement of the implementation rather than a fixed reference value.

I'll switch the input to "密码1", which has different bytes under GBK than under UTF-8. The known digest, 4377af4706557b8b10ba9f5ebdfbdcaf, goes in as a 16-byte literal. The test decodes those bytes with code page 936 and compares the result to MD5Pwd's output. That also removes the System.Security.Cryptography using from the test. I keep the 1 to 16 length range because the varchar(50) column relies on it. The NotEqual check adds nothing once the exact value is pinned, so I drop it. I'll rename the test to say that the digest is taken over the GBK bytes.